The dialog components no longer build against the current MudBlazor version. The hand-written render-tree code still opens the old non-generic MudList, MudListItem and MudChip components. It also sets parameters that the library has renamed: Clickable on lists, and Checked/CheckedChanged on the "Include weekends" checkbox. The event dialog must compile again and render exactly as before. That means a non-interactive loading list inside the autocomplete popovers, removable outlined user chips, and a weekend checkbox bound to the event. Until this is fixed the client cannot be upgraded.

This dialog builds its UI by hand with RenderTreeBuilder. Both autocompletes (the project and the users) pass a ProgressIndicatorInPopoverTemplate. That template opens a MudList with Clickable set to false, and inside it a MudListItem that holds a MudProgressCircular. Each selected user is rendered as a MudChip with an OnClose callback built through EventCallback.Factory.Create<MudChip>. The weekend option is a MudCheckBox<bool> that gets Checked and CheckedChanged.

The library upgrade breaks all of this. MudList, MudListItem and MudChip are generic now. Clickable is gone, and a non-interactive list is now expressed with ReadOnly. The checkbox value follows the standard Value/ValueChanged pair. Because these are string-named attributes in manual render code, the renamed parameters would not fail at compile time. They would fail at runtime, when the component throws on an unknown parameter. The generic types do fail to compile, and that is what gives the problem away.

For the type argument I am using string everywhere. These lists and chips never carry a selectable value. They only hold a spinner or show text. So string is a neutral choice, and it matches the other components being migrated alongside this one. The OnClose callback has to use the same closed type, MudChip<string>, because the chip's parameter type has to match exactly. The lambda ignores its argument and calls ValueRemoved with the captured selectedUser, so nothing changes there. I am setting ReadOnly to true rather than just dropping Clickable. The loading row should stay inert and never become a selectable entry in a generic list. I am keeping the sequence numbers as they are, so the diffing behaviour is unchanged.

Other files share this pattern: other dialogs, the autocomplete-based components, and a dialog that uses MudExpansionPanel's IsExpanded, which is now Expanded. They all need the same treatment. Any remaining string-keyed parameter names in the project probably still need a look, since the compiler will not catch them. The same goes for any now-unused using directives that were tied to the old API.

A test should render this dialog with bUnit, or something similar, against the new MudBlazor. It should assert that no exception is thrown for unknown parameters. It should check that toggling the weekend checkbox updates _event.IncludeWeekends. It should check that closing a user chip removes that id from _event.UserIds. It should also check that the loading template renders a read-only list that contains a progress indicator.